When a mission notice is dismissed while a later one is still on screen, the next notice can be drawn right on top of the one still showing. This happens with a jail's notices. Each new notice should stack past the last one still visible, so that every message stays readable.

Today, InGameUIControl places a new mission notice at from_y plus interval times missionUIs.Count. That count falls when an earlier notice is dismissed, but the notices still showing keep their positions. So after a dismissal, the new notice can take the slot of one that is still on screen. In the jail case, "first" is dismissed, which leaves one entry ("second", sitting one interval up). "third" then gets the count of one and lands exactly on "second". I plan to base the new position on the last entry in missionUIs: its localPosition.y plus interval. When the list is empty, that last y is taken as from_y minus interval, so the first notice still starts at from_y.

I could also re-lay out all remaining notices on each dismissal. That would move messages the player is already reading, so I would rather leave them where they are. The test should start stage 10001 and show notices for 1s and 10s. It should run enough frames for the first to go, then show a third. It should assert that the remaining "Message" labels read "second" and "third", and that their parents' local positions differ.